In the ODBC data helper, the overloads that take a CommandType ignore it, so stored-procedure calls actually run as plain text. In addition, ExecuteNonQuery(string, bool) drops its hasTrans argument, so callers asking for transactional execution get none. The command type and the transaction request that callers pass should be honoured.

Each execution path builds an OdbcCommand from cmdText and the shared _connection but never sets CommandType, so the type argument has no effect and every command runs as Text. This holds for the plain ExecuteNonQuery(type, cmdText), for the overload that enlists in _transaction when hasTrans is set, and for the scalar helper. Separately, ExecuteNonQuery(string, bool) passes the work to the two-argument overload and loses hasTrans, so the transaction branch is never reached from that entry point.

The fix is small. I assign cmd.CommandType = type right after each command is constructed, and I route ExecuteNonQuery(string, bool) to the three-argument overload when hasTrans is true. When hasTrans is false I keep the old call so that path behaves as it does now. The transactional overload still attaches the transaction only when _transaction is non-null, so a hasTrans call with no open transaction runs without one. Other helpers in the file that take a type should probably get the same check. Tests should pin StoredProcedure reaching the command and a hasTrans=true call running inside an open transaction.